When a cancellation fails, this code reports its error code as a hard-coded "-25" string in two places. That string can drift from the shared error-code definitions that callers check against. The reported code should come from the shared error definition so both stay consistent.

In the two cancellation branches, when `error` is true, the result array is filled with "-25" in slot 0, an empty string in slot 1 and the accumulated `sbResCan` text in slot 2. The literal duplicates a value that probably already lives in the `ERRORES` enum of `ConsoleUtilityLibrary.UtilityClass`. If that enum ever changes, these two paths would quietly report a stale code. I could pull the literal into a local constant, but that only moves the duplication. Using `ERRORES.CANCELANDO` cast to int and converted with `ToString()` ties both sites to the single definition.

I still need to confirm that `CANCELANDO` currently equals -25, so that nothing visible to callers changes. Slots 1 and 2 keep what they hold today. No other file needs editing if the enum is already referenced. A test should force the error path in each branch and check that `res[0]` equals the enum's value as a string, with `res[2]` carrying the cancellation text.